The main menu handler tracks which window is on screen in a private field called `next`, which reads like "the upcoming window" when it is really the index of the one being shown. That makes the navigation, Back and perk/mission unlock code harder to follow. The method that checks whether a perk is unlocked also has a misspelled name with transposed letters. Please give both clear, correctly spelled names and bring the doc comments in line. Menu behaviour must not change: same windows, same Back button visibility, same lock and coin checks.

Right now MM_Handler keeps a private int `next` and uses it as the index into WindowLength. Start sets it to 0, and each forward button case increments it and calls checkWindow. The cases are the ad-gated play case, VehicleSelected, WeaponSelected, the four perks and the mission cases. Back decrements it only when it is not 0. checkWindow then activates WindowLength[next] and deactivates its neighbours. At 0 it hides index 1 and the Back button. Above 0 it hides next-1, hides next+1 only if that index is within the array, and shows Back. So `next` is always the visible window, and the name suggests the opposite. The perk check method is spelled `checPerkkLock`, which is easy to mistype and hard to search for.

The need is purely readability. Nothing is broken, but every reader has to work out that `next` means "current". The doc comments repeat the confusing name, for example "next is the visible window" and "when locked next does not move". I'll rename the field to say what it holds and rename the method to its obvious spelling. I'll also reword those comments so they describe the menu rather than the old field name.

I considered leaving the name and adding a comment on the field. That doesn't help at the many increment sites, where `next ++` still reads wrong. I also considered folding the repeated "increment then checkWindow" pairs into one helper. That would touch control flow in cases that also set perkNo, call the perk check, or spend coins, so the ordering would need rechecking. I want a change that is trivially behaviour-preserving, so it is a straight rename with every use updated and no restructuring.

The edge cases stay exactly as they are. I'm not touching them, but I need to be sure the rename doesn't disturb them. checkWindow at index 0 still indexes 1 unconditionally, so the array still needs at least two entries. The upper-neighbour guard still compares index+1 against WindowLength.Length-1. The EMP, Destruction and GodMode cases still advance only when PlayerPrefs "weapon" is at least 1, 2 and 3 respectively. Boost always advances. In the mission cases, an already unlocked mission advances. Otherwise the code deducts Mission1Value or Mission2Value from "totalcoins" when tempcoins is enough and records the unlock in "mission". With too few coins nothing changes. The perk method still shows WindowLength at the current index when "weapon" is at least perkNo.

Both renamed members are private, so C# callers outside this class can't be affected. Unity can still reach methods by string, though, through SendMessage, Invoke or similar. The old misspelled name probably isn't referenced that way, but I should search the project for it before renaming. The field isn't serialized, since it's private and not marked for serialization. Renaming it shouldn't break any scene or prefab data. The same naming tidy-up is happening in other scripts, such as the hurdle spawner's locals. Each of those stands alone.

Since this is a rename, the check is that behaviour is identical. The menu should start on window 0 with Back hidden. Each forward action should show the following window and hide its neighbours. Back should step down and hide the Back button again at 0. A locked EMP, Destruction or GodMode press should leave the menu on the same window. A mission purchase with enough coins should advance and deduct the price, and one without enough should do nothing. Compiling cleanly also confirms no stale reference to either old name remains in this file.